The CPU lookup that queries Win32_Processor for the name and max clock speed never releases its WMI objects. They are left for the finalizer, which holds native resources longer than needed, especially when the lookup runs often. Release them as soon as the values are read, and keep the output exactly the same.

Right now the method builds a ManagementClass for "Win32_Processor", calls GetInstances, and loops over each ManagementObject. It appends Name and MaxClockSpeed to cpuName and clockSpeed, so two processors produce a single quoted CSV field like "A+B". The class, the collection and every ManagementObject are all IDisposable, and none of them is disposed, so the underlying COM/WMI handles stay alive until finalization.

The simplest fix that leaves the loop alone is to wrap mc and moc in stacked using statements and put a using block around each mo inside the foreach. I dispose the items one by one because disposing the collection probably does not dispose the objects it has already handed out. The string-building and the closing quote appended after the block stay as they are, so the quoting and "+" joining do not change. An empty result is unaffected, and an exception from a null property still frees everything on the way out. For a test, I should check that the output format is the same for one processor, which gives "\"Name\"", and for several processors.